The private camera-shake helper is spelled `CaculateShake` in the Summoner camera code. The misspelling makes the method hard to search for and looks careless. It should be spelled correctly wherever it is declared and called, and the shake behaviour must stay exactly the same.

Right now `CaculateShake` moves `Curcam` to `_OriginPos` plus a random offset on x and y. That offset is drawn from ±`_ShakeIntensity` and scaled by .2f. The update loop calls it in two places. The first is while `_ShakeStep < 1`, after the intensity has been clamped from `ShakeCurve` to between 0.01f and 0.5f. The second is the decay branch while `_ShakeIntensity > 0`. Nothing is broken. The name is just misspelled, so a search for "Calculate" never finds it. Another camera class in the Summoner namespace has its own copy of the helper with the same misspelling, and I'll rename that one as well so the two stay consistent.

Both helpers are private, so this is a plain rename of each declaration and its two call sites. The method bodies don't change. I still need to grep the project for any other `CaculateShake` use, for example a string-based `SendMessage` or `Invoke`, since the compiler wouldn't catch those. No new test is needed. A successful build and shake feeling the same as before are enough.